The handler that opens the mail merge template list stores the dialog in a local variable named mailMergeTamplateListForm, with "Tamplate" in place of "Template". The misspelling shows up in every use of the form, from ShowDialog through the action checks to the final Dispose. That makes the code harder to read and harder to search for. Similar misspellings appear elsewhere in the plugin, such as btnCanel, CLAPSED_MERGE_FORM_HEIGHT and templateMame. The local should be spelled correctly, and the handler's behaviour must not change at all: same dialog, same action strings, same branches, same disposal.

At present the method hides the create-template task pane and then builds a MailMergeTemplateList. It shows the form modally and reads getAction(). It compares the action against the exact strings "Edit", "Start Mail Merge" and "Create Mail Merge Template", and for the first two it uses getTemplateFileName(). Every one of these steps goes through a local spelled mailMergeTamplateListForm. The finally block disposes that form because ShowDialog does not. The misspelling changes nothing at runtime, but anyone grepping for "TemplateList" variables will miss it. It also sits next to correctly spelled names like mailMergeTemplate, which makes it look like a separate thing.

The fix is a plain rename of the local to mailMergeTemplateListForm at every place it appears in the method. That is the declaration, the ShowDialog call, the three getAction comparisons, the getTemplateFileName calls in the Edit branch (for getTemplateFileAndOpen and soapAccess.getTemplateInfoByName), the one passed to the CreateMailMergeDocument constructor, and the Dispose in finally. Because the name is a method local, no other file can refer to it. The compiler will flag any occurrence I miss, since the old name will no longer be declared. I am not touching the action string literals. The comment says they must match the list form's return values character for character, so spelling changes there would be a real behaviour change, not a tidy-up.

This fits with the other renames being made alongside it: btnCanel to btnCancel, label1 to lblDesc, CLAPSED_MERGE_FORM_HEIGHT to COLLAPSED_MERGE_FORM_HEIGHT, and the templateMame parameter to templateName. Those carry more risk than this one. The designer field rename also touches the control's Name string and the click handler reference btnCancel_Click. The handler method itself has to be renamed to match, and that still needs checking. The public static constant rename needs every user of the old name updated. My rename here carries none of that risk.

No new test is really needed for a local rename. A successful build proves every reference was updated. If anything, a quick manual run of each path is enough: edit, start merge, create template, and closing the dialog. That confirms each branch still fires and the form is still disposed afterwards.